Downloads with an RFC 5987 extended filename in Content-Disposition, such as `filename*=UTF-8''report%20v2.pdf`, get the wrong name because the `charset'language'` prefix stays in the result. The plain `filename=` fallback should also reliably return the bare name.

In `FileNameExtractor`, the `filename*` branch takes the captured value, trims it, and passes it straight to `Uri.UnescapeDataString`. For a value like `UTF-8''na%C3%AFve.txt`, the decoded text still starts with `UTF-8''`. That leaks into the file name or trips the safety check. I'll cut everything up to and including the last apostrophe before decoding. RFC 5987 doesn't allow a raw apostrophe in the encoded value, so the last one marks the end of the prefix, and a language tag like `'en'` is covered too. When there is no apostrophe, `LastIndexOf` returns -1, the offset becomes 0, and the whole string is kept. The existing blank check still runs after stripping, so a value that is only the prefix falls through.

The plain `filename=` path reads `Groups[2]` of `FilenameRegex`. I'm reworking that pattern so the bare name lands in group 1, which is why the count check drops to `> 1` and the read moves to `Groups[1]`. The pattern change must be made alongside this, or the wrong group gets read. Tests should cover:
- a UTF-8 value with an empty language
- a value with a language tag
- an encoded value with no prefix
- quoted and unquoted plain `filename=`